UI code across the popups sets GameObject layers with bare numbers: 8, 13 and 14. Readers have to learn from comments or guesswork that 8 means shown and clickable, 13 means shown without input, and 14 means hidden. That makes the visibility logic hard to follow and easy to get wrong. Every such assignment, including the ones in the evolution-material popup, should say what the layer means, so the intent is clear at a glance.

In this popup, the gray bottom button gets layer 8 so it sits over the real button and takes input. The rate arrow is put on layer 14 in ResetRateAni and after the animation loop ends, and on layer 13 while it animates. The comments beside these calls are the only record of what each number means, and the comment in ResetRateAni even hedges ("going by how the animation uses them"). The same three numbers appear across many popups: item evolution, contest location, fish book, guild battle rank, contest ranking, battle result. So this is a project-wide naming gap, not a bug in one file.

Named layer constants grouped under UnityLayer fit better than alternatives the code suggests. LayerMask.NameToLayer lookups by string would add runtime cost and string fragility for values that never change. Per-class constants would scatter the same definitions everywhere. Show_Input, Show_NoInput and Hide cover every use I find, and they need to be int constants so both gameObject.layer assignments and UnityUtil.SetLayerRecursively calls keep compiling. Each value must equal the old number exactly: 8, 13 and 14. Then the behaviour stays identical and the edits are purely mechanical.

The comments that still mention "layer 8" or "layer 14" should probably be reworded later. Numbers that aren't layers must stay untouched, such as the 180-degree rotation and the 5.0f character size. A test should pin down that the three constants equal 8, 13 and 14 and that they match the camera culling and raycast masks set up in the project. The popup's visible and clickable states should then be unchanged.